This is a small cleanup of the Gtk.Application startup code. The command-line handler stores the exit status in a variable named `id`, which hides what the value means. The assembly-resolution path also carries a redundant null-coalesce on a value that can never be null. Behaviour must stay exactly the same. The goal is to make the code easier to read.

In the assembly-resolution fallback, `runtime` is set from a ternary on `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` and always ends up as "win" or "unix". Applying `?? ""` to it inside `Path.Combine` can never have any effect and suggests a null case that does not exist. I'll drop the coalesce and pass `runtime` straight through. The path still resolves to runtimes/<runtime>/lib/net6.0/<assembly>, and the `File.Exists` fallbacks to the culture folder stay as they are.

In the command-line handler, the int computed from `ConsoleManager.ProcessArguments` maps null or 0 to 0 and anything else to 1. It is then assigned to `command_line.ExitStatus` and returned. The name `id` gives no hint of that, so I'll rename it to `exitStatus` and keep the mapping, the dispose call and the return unchanged. Other files get similar tidy-ups: a typo fix in `platfromSettingsType`, clearer reflection variable names, and removal of an unused alias. None of this changes behaviour, so there is no new test to write. At most, an existing check that a non-zero argument result gives exit status 1 should still pass.